Level loading in multiplayer disconnects after a fixed 55 seconds wherever it waits: the host waiting for clients to load, a client downloading a level, and a client waiting for the host to load. That one number is repeated in three places and cannot be tuned. Large user-made levels or slow machines can hit it, and the host and client sides cannot be given different limits. Make these timeouts adjustable, with the host's wait and the client's waits set independently.

Right now the loading state machine in NetSceneManager compares NetSceneManager.TimeWaiting against the literal 55f in three branches. On the host, the branch that gives up on clients finishing the level logs "Timed out waiting for clients to load level" and clears LevelWeAreLoading. On the client there are two: one while loadState is LoadState.ClientDownloading, and one while waiting for the host to finish loading before the player teleport is sent. Because all three share one magic number, changing it means finding every copy. It also ties the host and client limits together. I think they should differ, since a client download of a UGC level is probably what takes longest, and the host giving up is a separate decision.

I'll add two static values on NetSceneManager, MaxWaitTime for the host's wait and ClientMaxWaitTime for both client-side waits, declared elsewhere in this class. I'll swap each literal for the matching one. I considered a single shared value, but it would just move the coupling. Giving each of the three branches its own value seems excessive, because both client waits amount to the client waiting on the load. The comparisons stay strictly greater-than, and the log, disconnect and reset behaviour after a timeout stays as it is. The initial values and whether they can be changed at runtime still need choosing. A test should check that each branch fires only once TimeWaiting passes its own limit, and that changing one limit leaves the others alone.